The stream handlers for pseudo-streaming and MP4 set HTTP status codes on their error paths using bare integer literals, 404 for unsupported requests and 500 for failures. The same magic numbers are repeated across several handlers and catch blocks, which makes the intent harder to read and lets the values drift apart. Every error path in these handlers should name its status the same way, through the project's shared status definitions. The codes clients actually receive must stay exactly as they are today.

In this handler, Process has two catch blocks. One catches NotSupportedException and calls SetHeader with 404. The other is a general Exception catch that uses 500. The inner catch inside StartFFMpeg and the catch in ProcessData also pass 500. In each case SetHeader also gets a MIME type from Helpers.GetMimeType, the output stream is replaced with an empty MemoryStream, and the error is logged. Nothing is functionally wrong. The problem is that the status is a literal whose meaning the reader has to infer, and the sibling handlers, PseudoStreamHandler and Mp4Handler, repeat the same literals.

I plan to use the HttpStatus enum with its NotFound and Error members and cast each one to int at the call site. SetHeader still takes an int, so none of its callers or its signature need to change. The casts only give sense if NotFound is 404 and Error is 500, so I still need to check the enum's underlying values before relying on them. If a member has no explicit value, the cast would quietly send a different status.

The same replacement goes into the other two handlers, including the "nothing was stored" branch in PseudoStreamHandler.ProcessData. Then no handler keeps a stray literal. Behaviour should be identical, so a test should force an unsupported extension and a thrown exception on each handler and assert that the status is 404 and 500 respectively, with the expected MIME type and an empty body.